On the hostel outing page, choosing an outing date or a return date in the date pickers does not record the value for the selected students. It works only in old Internet Explorer. In any current browser the dates are silently lost, while the permission, reason and outing-to fields work. Picking a date should fill the data the same way in every browser.

The row of bulk-entry inputs that the page builds uses onchange on the permission select, the reason textarea and the outing-to select. The two datePicker text boxes, txtodate and txtrdate, use onpropertychange instead. That event exists only in legacy IE, so fillAllData(1) and fillAllData(4) never run elsewhere. I'll switch both boxes to onchange so all five fields trigger fillAllData the same way, keeping the same index arguments.

One thing needs checking. A plain change event does not fire when script sets an input's value. If the date picker writes the date programmatically, the handler may still not run. I need to confirm the picker fires change, and if not, trigger it from the picker's select callback. A test should cover this: pick a date from the calendar and also type one, then check that the matching field is filled for every listed student in a non-IE browser. Keyboard entry works with onchange once the box loses focus.